Some names in this model class are unclear or misleading, which makes the connection code harder to read and maintain. The private request-holder class has an odd name. A local in the About command is named after SetSession. A stream variable exists only to be returned. I want these names cleaned up with no change in behavior.

Inside the locked block, the connection method creates a private sealed helper, currently called WubRequest, alongside a thread. The helper holds an HttpWebRequest and an HttpWebResponse. The name WubRequest says nothing useful, so I want to rename it ThreadedWebRequest to reflect that it carries request state for the worker thread. The class is private and nested, so renaming it means updating only its declaration and the `new` expression. Still, I should check that nothing else in the file uses the old name. The method also declares `Stream rdr` at the top of the lock block and uses it only to hold `GetResponseStream()` right before returning it. I can return the call directly and drop the declaration.

Separately, the About command wraps its result in an RflAboutResult but stores it in a variable called rflSetSessionResult. That looks copied from the SetSession region. Renaming it to rflAboutResult fixes the mismatch. All three edits are pure refactors, so the behavior of the connection logic and the returned result types stays the same. Building successfully and running the existing connection and About tests unchanged should be enough to confirm that.